The ICC profile byte-reading helpers hand back types whose names say nothing about ICC data: the XYZ reader returns something called a bookmark stream, and the date-time reader returns "builder info". Anyone reading the header or tag parsing code is misled. The readers should return types named for what they hold, with no change in parsing behaviour.

Right now ReadXyzNumber builds a BookmarkStream from three big-endian Int32 values read at offset, offset + 4 and offset + 8. ReadDateTime reads six 16-bit values, masks each with 0xFFFF and wraps them in a BuilderInfo. The values are right, but the type names have nothing to do with ICC data. The date-time class is already documented as the profile header's date and time, and it exposes names like variableMap and BatchBuildPlugin. I'm renaming the classes themselves to IccXyzNumber and IccDateTime rather than adding wrappers or aliases, so there is one name per concept. The sizes also get clear names, with the date-time's 12 bytes now called Size.

In this helper only the return types and the constructors change. The offsets and the & 0xFFFF masking stay as they are. Every caller has to follow: the measurement tag, IconProvider's fields, IccHeader's dateTime and illuminant, and the header offset arithmetic that uses the Size constants. A test should confirm that the parsed XYZ components and all six date-time values are the same as before for a known profile.